Two HUD and audio behaviours need to be pinned down. After the sniper scope shakes, the shake should end: once it is over, the scope should stay wherever it is placed and not be pulled back. Separately, when the torpedo warning is started again and again in quick succession, its volume should stay at the configured level (0.9 here) and not drift or reset. Both should hold during normal play.

I am extending the existing end-to-end test scenarios rather than building new fixtures. The sniper test already enters SniperMode and has the scope active, and the settings test has already applied its values, so both are natural places for these checks. My likely suspects are that the shake keeps writing the scope's localPosition after it should have finished, and that retriggering the torpedo signal restarts or stacks a volume change. I still need to confirm both in HudManager and SoundManager before changing anything. The companion checks on the aft mount and the pre-start camera close-up follow the same pattern of adding assertions to scenarios that already exist.

For the scope, the test calls HudManager.ShakeSniperUI, waits 100 frames, moves the scope to (5,0,0), runs one more frame and expects the position to be unchanged. This fails if anything is still driving the scope after the shake. For the warning, the test sets TorpedoSignalDistance to 100 three times, with two frames between each, then expects torpedoSignalSource.volume to be 0.9 to three decimal places. The short gaps mean each restart lands while the previous one may still be running, which is the edge case that matters.